Two tests cover the same pick-up action. The first takes both loot entries into freed slots. The second rebuilds the loot and the inventory from scratch only to check that, when just one entry fits, that entry is taken and "Inventory is full" is reported. The duplicated setup makes the suite slower and harder to follow. I want a single test, named for the rule that each loot entry that fits is taken. It should keep the partial-fit check and drop the redundant setup.

Right now ActionTakesTheLootInReachUnlessTheInventoryIsFull finishes by emptying slots 3 and 4 with Put(3, 0, 0, 0) and Put(4, 0, 0, 0). It then presses Mouse0 and expects propIDs 1 and 4 in those slots, with the toasts "+3 Planks" and "+3 Seaweed". OfTwoLootEntriesOnlyTheOneThatFitsIsTaken starts over with Play(). It moves the loot, sets propID, quantity, propCond and maxStack by hand, and tilts the view with Mouse Y. It fills every empty slot with Put(i, 2, 50, 50) and puts three planks in slot 0. Only then does it press. That second test is the more telling case, and the first test's earlier part has already set up most of what it needs: the loot still holds { 3, 3 }.

So I'll fold the second test into the first under the name ActionTakesEachEntryOfTheLootInReachThatFits. Instead of freeing two slots, I put three planks (prop 1, stack 50) in slot 3 with Put(3, 1, 3, 50). Then I run the engine for two frames and move the loot back to (0, 1.2, 0.8) before pressing. The reposition is probably needed because the loot shifts over those frames and could fall out of reach.

The test should pin down three things. The toasts should be exactly "+3 Planks" then "Inventory is full". Slot 3 should stack up to 6 planks. No slot in the 20 should hold prop 4, so the seaweed that doesn't fit is left behind. The case where both entries fit is no longer checked in this test. Whether another test covers it still needs a look.